Opening a saved drawing that contains chambers styled as HydroBrake, Interceptor, Soakaway or Septic Tank fails. As the drawing loads, those chambers are not yet on any line, and setting up their fitting throws, so the chambers can come back wrong and the load reports faults. A saved drawing should reopen with every chamber keeping its saved style, and without errors. Also, attach point B should be shown only for HydroBrake and Interceptor, and only when that point exists.

The style methods, such as HydroBrake(), position attach points A and B and then turn the fitting to follow the pipe. To do that they call line.dots.IndexOf(this) without checking line. The summary above HydroBrake even says line must be set whenever both attach points exist. While a drawing is being opened, a styled chamber is not on a line yet, so line is null and the call throws. This same unguarded lookup appears in four style blocks. I give all four the same guard. When line is null, index becomes -1, and the existing check for index != -1 then skips the rotation. A chamber that is not on a line keeps the rotation it was loaded with, which is the behaviour I want. I do not add early returns, because the attach-point positioning before the lookup still has to run.

There is a second problem in the block that enables the attach points. The condition is HydroBrake_Style || Interceptor_Style && AttachPointB != null, and && binds tighter than ||. So a HydroBrake chamber enables point B without checking it for null. The comment there even describes this. I add parentheses so that the null check applies to both styles, and I reword the comment to say what the code is meant to do.

The test should save a drawing with four chambers set to Soakaway, HydroBrake, Interceptor and SepticTank, then load it in a fresh host. It should check that GetStyleBool() returns each style in chamber order, and that host.Faults is empty. That test catches both the null line and any error thrown during the load.